The constructor that builds the "Ketentuan Umum Polis" PDF draws every page and then stops, so the document only ever exists in memory. The user never receives a file. The finished PDF should be saved and handed to the platform so it can be stored or opened as KetentuanUmumPolis.pdf.

Right now the constructor creates the PdfDocument, adds the page, draws every text element and ends after the last Draw of element1 at the 7247 offset. Nothing writes the document anywhere and nothing closes it, so all that work is lost once the object goes out of scope. The comment on that last line says exactly this. I plan to finish the constructor by saving doc into a MemoryStream and then calling doc.Close(true) to release its resources. After that I pass the stream to the platform saver through DependencyService.Get<LorveBex.Utils.ISave>(), with the file name "KetentuanUmumPolis.pdf" and the mime type "application/pdf".

I chose DependencyService because writing and opening the file is platform-specific, and an ISave abstraction under LorveBex.Utils is probably already registered on each platform. I still need to check that it has an implementation on every target, because otherwise Get returns null and the call throws. The stream is left at its end position after Save, so I need to confirm that the ISave implementations read it from the start, for example with ToArray. I also drop the outdated part of the comment.

A test should check that the saver is called once with that file name and mime type, and with a non-empty stream that holds a valid PDF.